Every serialization test passes the same start timestamp into the shared sample-assertion helper, so each call site repeats it. The helper should rely on the test class's own shared timing state. Callers should pass only the loaded task list, and the XML, binary and FTP round-trip tests should behave as before.

Right now AssertSample is a static helper that takes the deserialized TaskControl and a DateTime start. It checks that two tasks came back and then inspects them. The XML round-trip test, the plain Serialize/Deserialize test and the FTP download test all pass their own start into it. Threading the same value through every call is noise. It also lets a caller hand over a different timestamp from the one Sample() used, which makes the tests fragile. I'll make AssertSample an instance method with only the loaded parameter, so it reads start from the test class's state. It can no longer be static, because it needs that instance state.

I still need to check that start lives at class level and is set before Sample() builds its tasks. xUnit probably creates a new test class instance for each test, so per-test state stays isolated. All three callers drop the argument. The TaskID equality check in the binary test stays as it is. The tests should still pin the task count and the field values tied to start.